Payment logging calls pass bare numeric event codes (9000, 9001, 9002, 9003) to SystemEvent.Debug throughout the payment code. Readers can't tell which code means what, and typos go unnoticed. Calls should use named event identifiers so each category is clear and consistent.

In PayLikePopup, the back-button handler logs with code 9000 and the timer's parse-failure handler logs with 9002. Other payment classes repeat the same numbers: 9000 for PayLike flow events, 9001 for MobilePay, 9002 for exceptions and failed responses, and 9003 for PayPal. The meaning of each number lives only in people's heads. The fix is named constants on SystemEvent: PayLikeEvent, MobilePayEvent, ExceptionEvent and PayPalEvent. I prefer these to a local constant per class, so the definitions stay in one place next to Debug.

The constants must keep the old numeric values, or backend filtering on those codes would break. Whether that is the case is probably worth checking in the SystemEvent definition. Every call site in PayLike, PayPal, the PayLike response class and the MobilePay handler has to switch over. A search for the remaining literals should come back empty. A test should check that each constant equals its old literal.